The settings screen has no tests. They are hard to write because the test fixture's launcher service provider only lets a test swap the data folder, token store and API root. A settings test needs to replace other services too, such as the navigator, so it can watch what saving reports. Tests should be able to add their own registrations.

Today the fixture's Launcher method builds a ServiceCollection with logging and AddLauncher against the stub server's configuration. It registers LauncherPaths for the data directory and, when one is given, the token store. Then it builds the provider. There is no way to register anything else. To test SettingsViewModel I need to put in my own INavigator that records each GameSettingsSaved call. Otherwise I can't assert what saving reports.

Adding one more typed parameter per service would not scale. Instead I'll take an optional Action<IServiceCollection> and call it last, just before BuildServiceProvider. Calling it last means a test's AddSingleton comes after the program's own registration, so with last-wins resolution the test's version is probably the one the view model gets. I'll still check how the navigator is consumed. Existing callers are unaffected because the new parameter defaults to null. The tests should pin down that the saved folder and node land in ISettingsService, and that the recording navigator receives true.